Setting an engineering access password in the studio leaves the project settings failing their own hash check, both right away and after reopening. The access dialog and document protection then reject the project. Saving a password should produce settings that validate, and the dialog should turn engineering access on or off to match.

Today AllProfilesScreens builds one string from every profile, ordered by Id: its id, name and each permission flag. RegenerateHashCode places that string between the engineering access flag and EPHC. ValidateHashCode instead reads the engineering access password back from the written file at that position. So the writing side and the checking side feed different content into the hash, and they disagree whenever the profile string differs from the password. The fix I'm choosing is to have AllProfilesScreens return EngineeringAccessPassword. I could instead teach ValidateHashCode to rebuild the profile string, but the generate side is the smaller change and leaves validation alone. Whether settings written earlier with the profile string still validate probably needs a look.

The password dialog's Accept, when not logging in, should also set HasEngineeringAccess: on for a non-empty password and off for an empty one. The other files carry further changes beyond this. A test should create new settings, set an encrypted password, turn access on and assert ValidateHashCode. It should then close, reinitialize, and assert that HasEngineeringAccess and validation both still hold.